The line-drawing puzzle handler, like the other puzzle code it works with, reads and writes shared puzzle state and config through short, meaningless member names such as `dz`, `ea`, `eb`, `bt`, `ch` and `cg`, and calls store and state methods with names like `vo`, `bhr` and `bhs`. Nobody can tell what the code does without tracing every field. The wanted outcome is that the handler, its state and the puzzle data it uses all use descriptive names. Puzzle behaviour must not change at all. The point is to make the code maintainable and safe to edit.

Right now the line puzzle handler works like this. It ignores a press on the current last button (`state.dz`) and on the one before it (`state.ea`). Otherwise it checks adjacency and appends the button's configured value (`btnData.bt`) as decimal text to `state.eb`. It then extends the line and shifts `dz` into `ea`. Unless the puzzle's `ch` flag is set, it confirms the step, which calls `bhr` on a match and `bhs` on a full-length mismatch. The logic is sound, and the code comments already explain it. But the comments have to carry all the meaning, because the identifiers say nothing. One comment even points the reader at "state.dz".

The need is readability, not a bug fix. I want names that match what each member does. On the state side that means `TypedAnswer`, `LastButton`, `PreviousButton`, `Right` and `Wrong`. On the button config side it means `InitValue`, `Phase` and `PanelName`. On the puzzle config side it means `Id`, `Answer`, `RightTip`, `WrongTip`, `ManualCheck`, `ValueRange` and `CountsPerRow`. The store lookup `vo` becomes `TryGetPuzzleBtn`. The state logic itself gets a proper home as a singleton with those members: button values kept in GameData, and Right/Wrong handling for phases, sounds and closing the panel.

I could keep the old names and add readable aliases as properties or wrapper methods. That would shrink the edit, but it would leave two names for every member and keep the unreadable ones in use. I could also rename only the locals in this handler. That would leave every field access as opaque as before. So I rename at the source and update every caller. The mapping has to stay strictly one-to-one so that no access silently points at a different field. `cn` and `cp` become `RightTip` and `WrongTip`, but the locals `extraA` and `extraB` in `CheckResult` can keep their names for now.

Other files must move in step. The sequence handler uses the same state members and the same `bhr`/`bhs` calls, and also `bho`/`bhn` for per-button values. PuzzleUtil uses `vw`, `vp`, the resource loader's `nl` and the panel's `on` child lookup, plus many puzzle and button fields. The data classes and the data store have to declare the new names. Anything else in the project touching these members probably breaks at compile time, which is helpful: the compiler will list every site I miss. I also need to fix the comment that names `state.dz`.

Edge cases are mostly about keeping behaviour identical. The adjacency check returns true when there is no last button, and it must still read `LastButton` before the shift happens. `ResetPuzzle` and `ResetState` clear the typed answer and the last button, and I leave them doing exactly that. Whether they should also clear the previous button deserves a separate look rather than a silent change inside a rename. The length comparison against `Answer` stays as it is.

A test should pin down the observable behaviour across the rename. Pressing the same button twice, or the previous button, appends nothing. Non-adjacent presses are rejected. A correct sequence triggers the right path and resets. A full-length wrong sequence clears the line and input and triggers the wrong path. A shorter input does neither. With manual check set, no confirmation runs.